Unlocking or incrementing an achievement through the helper never reports back. The caller's unlock and completion callbacks are accepted but never invoked. Features such as rewarding coins when a power-up achievement unlocks need the unlock handler to fire and the request result passed on.

Today both helper methods, Unlock and Increment, end by calling the underlying achievement with a null callback. So onUnlock and onComplete are accepted and then dropped. A caller like the power-up menu's achievement check, which passes an unlock handler that notifies the achievement button with a coin reward, would never see it run. The fix is to hand the underlying call a callback that forwards the outcome. That avoids trying to guess the unlock state synchronously right after the call, which would race the cloud request.

For Unlock, I treat result.Result being true as success and call onUnlock only then. For Increment, the result's bool doesn't clearly mean "now unlocked", so I check achievement.IsUnlocked after the request completes. In both cases onComplete always receives the result, and both callbacks need null guards. Tests should pin that onUnlock fires only on success or unlock, and that onComplete always fires.